After hatching raises the last pet I own to the top level, the hatch button still stays pressable when I reopen the pet screen, although no pet is left to raise. Once every owned pet is at the top level, hatching should be locked.

The pet screen refresh sets `HatchBtn.interactable` from the egg count, then loops over `Macro.PETNUM` pets reading levels from slot 400 plus the index. The `leftPet` flag that records whether any pet can still be raised probably only ever gets set to true inside that loop and is never cleared first. So a true value left over from an earlier refresh survives after the last pet reaches the top level, and the button stays live. The fix is to reset `leftPet` to false before the loop in each refresh, so the loop's answer is always fresh, instead of trying to clear it at the places that hatch a pet.

The test sets pet 0 to level 4 of 5, with two eggs and two Gegedas. It opens the pet screen, presses hatch, starts the hatch, returns from hatchSucceed, then reopens the pet screen and hatch view. It checks that slot 400 reads "5" and that the Hatch button reports it cannot be pressed. A second egg is still in hand, so the lock comes from the pet level, not from running out of eggs.